On the transactions revenue report, supplement carts paid on the chosen payment end date are left out. If you pick today as both the start and end date, you see no cart paid today. The end date should count as a whole day, the same way the start date does, so that one-day and same-day reports show that day's paid carts.

The query SQL_GET_LIST_OF_CART_ID picks distinct carts holding supplements where finpay.FIN_PAY_DT >= @FROM_DATE and FIN_PAY_DT < @TO_DATE. That is a half-open range. The page probably passes the start and end dates as bare days with no time part. So when both are the same day the range is empty, and for a wider range every payment on the end day is dropped. The comment on the query also describes the half-open range, which is not what the page's end date means to users.

I'll keep the half-open form and move the upper bound to DATEADD(DAY, 1, @TO_DATE). That takes in every time on the end day, and FIN_PAY_DT stays a bare column on the left. I won't cast FIN_PAY_DT to a date, since wrapping the column would likely stop an index on it from being used. I won't use <= @TO_DATE either, because that would only catch payments stamped at midnight. I don't know if other callers pass an end date that is already exclusive, so that still needs a look. I'll update the summary comment to match. A test should pay a cart today, run the report with start and end set to today, and check that the cart shows up.